The catalog service client has no way to fetch a category's or manufacturer's product listing with the selected filters (price range, attributes, stock, manufacturers, sale, specifications, vendors) applied. This should respect the listing's page and sort order, so filtered results can page and sort like the normal listing.

Today the catalog service interface offers product lookups by term and SearchProductsAsync, but nothing that takes the filter selections the user builds up. The filters page already sends a filtered-products request to ApiDefaults.GetFilteredProductsEndpoint, formatted with an image size. I want the listing to reuse that same request rather than invent a second path, so I'll add a method to this interface. It takes the CatalogProductsCommandDto (for OrderBy, PageSize, PageNumber), imageSize, categoryId, manufacturerId and the FilterGroupModel. That model lives in DalvoZo.Core.Models.SevenSpikes, so this file needs that using.

The implementation builds a FilteredProductsModelDto and maps each filter part through App.Mapper. Since filterGroup may be null, it uses null-conditional access, and the mapper's behaviour on null sources needs checking. Failures should return ApiDefaults.ClientExceptionStatusCode, as the search method does. The mapping profile also probably needs maps from the SevenSpikes filter models to their DTOs. A test should pin down that an empty or null filter group still produces a valid request.